The space planning controller tests no longer match how the parameter form posts data, and they leave two real workflows untested. The parameter tests still send "true"/"false" for whether a parameter is calculated, while the form now sends a letter code ("U" for user-entered, "C" for calculated). Nothing checks that program setup (units, FFE catalog, one-room-per-requirement) is saved, read back and enforced on existing requirements. Nothing checks that a parameter spreadsheet built from the downloadable sample template imports cleanly. Both workflows need end-to-end coverage so regressions surface before users hit them.

The existing tests drive the space planning controller through form posts. Both parameter tests insert or validate parameters with IsCalculatedParameter set to "false" or "true". The form now sends "U" for a user-entered parameter and "C" for a calculated one, so those posts describe a form that no longer exists. I'll switch them to the letter codes and leave the rest alone: the formula validation checks, the Element check and the HasError check on SeatArea.

The bigger gap is coverage. Program setup is a real settings page. A user picks units and an FFE catalog, and can require one room per requirement. None of that is exercised. I'll build the state through the controller and the program service: add an FFE catalog with FFECatalogsAddNewPartial, add a "Consult" room type with AddEditRoomTypes, and add a requirement for it with NoRooms of 6 through the program service from ProjectProgramServiceHelper. Going through the controller rather than seeding repositories directly means the test covers the binding and side effects users actually trigger.

The behaviour worth pinning down comes in two steps. First I post Setup with IsRoomRequirementOneToOne false and assert the requirement still has 6 rooms, so turning the flag off doesn't touch requirements. Then I post it with the flag true. Now I expect the GET Setup view model to report "Metric", the catalog's ExternalId, the flag set, and the catalog in its Catalog list. I also expect ProjectSettingRepository.GetActiveFFECatalog to return that catalog, and the requirement's NoRooms to drop to 1. Checking the repository as well as the view model catches a page that shows the setting but never stores it.

For the import, I want the real template, not a spreadsheet I build myself. That way, if the template's layout drifts from what the importer expects, the test fails. I'll call DownloadParametersSampleTemplate and open its stream with ClosedXML. I'll assert the "Parameters" sheet has "Element" in cell (1,1). Then I'll fill two rows, a Requirement text parameter "Finish" and a RoomType number parameter "Sinks" with a description, and save the workbook to a temp folder.

The upload then runs in two steps. I register the file through the site's upload helper with SpacePlanningController.ParametersUploadBinder under the "ucParameterImport" field. Step1UploadParametersSpreadsheet runs with ExternalId and TypeOfData=1. I read the ParameterUploadInfo back from the session and assert it has no errors. Then Step2UploadParameterSpreadsheetValidation runs with step2next=Next. After that, the Finish parameter's Element should be "Requirement", and the Sinks description should be "Sinks per room". The uploaded file should be gone from disk, since a leftover spreadsheet per import would pile up on the server. I'm probably relying on _site.NewFolder, _site.Upload and a query-string overload of _site.Controller; those helpers still need a look and may need adding alongside this.

The file needs new usings: System.IO, System.Web for the session, ClosedXML.Excel, the ProjectSetup model namespace for the setup view models, and the Web namespace for the controller's binder. The upload info type sits in a namespace spelled "Paremeters", which is unclear next to the existing "Parameters" one. I'll import it as it stands rather than rename it here. Entity types like FFECatalog and Requirement I'll fully qualify rather than add more usings.